Several files in the EvreTix client import namespaces that nothing in them uses, and some of those namespaces do not exist in the project, so the build fails or carries dead dependencies. The imports should list only what each file actually needs, so the code compiles cleanly.

This file's using block still pulls in EvreTix.Adm.Cert.V2, EvreTix.Contr.Contract, EvreTix.Dir.Blockings, EvreTix.Dir.Organization, EvreTix.Nakl.VATDoc and EvreTix.Pdr.Dios. None of them appear to be used here, and some probably point at namespaces the project no longer defines, which breaks compilation with "namespace not found". The cure is to drop these imports and keep the ones still in use: EvreTix.Adm.Cert, EvreTix.Adm.Cert.Helper, EvreTix.Doc.GovQry, EvreTix.Nakl.FiscalAcc, EvreTix.Rep, EvreTix.RTFDoc and SharpZipLib. I could stub the missing namespaces instead, but empty placeholders would hide the real dependency graph.

Before removing each one I need to confirm that no type in the file resolves only through it. Otherwise a name becomes ambiguous or goes unresolved. The same cleanup is needed in many sibling files, and a Resources class has to exist so the existing Properties.Resources lookups still compile. The check is simply that the project builds with no missing-namespace or unresolved-type errors.